The data providers now write each change to their file before the call returns. The tests still poll the file until it has stopped changing for a second, and that makes them slower and hides ordering bugs. The tests should check the file directly after each call and fail at once if it is wrong.

TestEnv.WaitForFile samples the file's last write time and length through WaitFor, which waits up to 20 seconds by default. Once the file has gone a second without changing, it runs the caller's check. It existed because pool threads wrote the file in the background, and probably some of that still needs a look elsewhere. The other tests now assert right after Add, Update, Delete, AddRange and DeleteRange, with a comment stating that the file holds each change when the call returns. That leaves the helper with no callers, so I delete it rather than keep an unused polling path that invites new flaky tests.

I keep WaitFor and Read, because other code may still use them; I have not checked that. The Stored helper in the other tests stops swallowing exceptions, so a read failure surfaces instead of looking like an empty list. The tests should pin down that the file content is correct right after the call returns, and that a second, fresh pool reads the same data back.